The parameter of EatBuilding, in GameplayEntity and in Player's override, is named `be`. That reads like the verb, and the comment "call be consumed" is confusing because of it. The parameter should have a clear, descriptive name so the eating logic reads naturally. Behaviour should not change.

Right now the base EatBuilding in LormeRel.Gameplay takes a BuildingEntity called `be`. It returns early if `be.buildingLvl > currentLevel`, then has a second early-return guard. After that it calls `be.Eaten(this)`, adds `be.buildingBounty * expMultiplier` to currentExp, and checks the level-up against targetExp. The Player override repeats the level check, calls the base, and passes the bounty to `UIReference.instance.DisplayXp`. The name `be` is the only problem. It turns the comment into "call be consumed" and makes each access harder to read.

I'm renaming the parameter to `building` in both places, since the override must stay in step with the base. I'm also rewording the comment to "call building consumed". A rename inside the method can't affect callers in C# unless they pass the argument by name, which is probably not the case but worth a quick search. I'm also dropping the redundant `UnityEngine.` qualifier on AnimationCurve in ScalingCharacter, since `using UnityEngine` is already there. No new tests are needed; the existing eat and level-up behaviour should stay the same.